The raft step-behaviour setting's type and its "pile tip level stays fixed" value are being renamed across the project, to match the other naming clean-ups happening alongside. The pile sheet's step label still refers to the old names. It needs to follow the new naming without any change in output. Each step must still say whether the pile end stays fixed or the pile terminates at that level.

In the pile sheet, each step group gets two text lines. The lower line gives the tip level, the step length and a closing remark. That remark is Etk.KazikSonSabit when m.KademeDavranisi equals RadyeKademeDavranisi.KazikSonuSabit, and Etk.BuSeviyedeSonlandir otherwise. The setting now uses KademeKazikDavranisi, and the fixed-tip case is called UcKotuSabit, so this comparison has to point at the new type and member. The old member means "pile end fixed" and the new one means "tip level fixed", which is the same behaviour under a clearer name. I'm keeping the ternary exactly as it is. Any value other than the fixed-tip one still falls through to the "terminate at this level" text, which matches the current behaviour.

I could keep the old enum name as an alias so this line stays untouched. That would leave two names for one concept, and the rest of the change is clearly about converging on single names: Kalin, SinirGenislikMm, Dikey and Kot. Other places that read KademeDavranisi or use the old enum, such as the calculation code and the UI, probably need the same update, and I still need to check them. A test should build a model with the fixed-tip value and check that the step label ends with KazikSonSabit. It should also check that any other behaviour value produces BuSeviyedeSonlandir.